When an opening's header or sill is extended, a support stud is added to the frame, and its tag names the opening. If that opening is later deleted from the wall, the support stud stays in the frame as an orphan and still gets built. The extension pass should take such studs out of the frame once their opening is gone, so the frame no longer carries studs for openings that no longer exist.

Inside ExtendHeaderSillIfNeeded, the block just before the new code ends by catching and ignoring failures per element. Going by my new comment, it already matches elements to openings through a tag whose text after the first dash is the opening UID. The vertical support studs in _frame.AdditionalElementsManager.VerticalSupportStuds that IsSupportStudFromOpeningHorizontalExtension selects use the same tag format, but nothing checks them against _frame.FrameOpenings. Their cleanup is missing, not broken. So I apply the same approach to them: take the text after IndexOf("-"), and if no frame opening has that OpeningInfo.OpeningUID, set DeleteGroup on the stud. Then I hand AdditionalVerticalSupportStudGroupUpdater.DeleteAdditionalVerticalSupportStudGroupIfDeleteNeeded a MyGrouping made of every stud sharing its GroupUid. The stud is part of a group, and I want the existing group updater to do the removal, not to drop list entries by hand.

The edge cases are these. The manager or the list may be null, so I fall back to an empty list. A tag with no dash is skipped. Each stud runs in its own try/catch, so one bad stud does not stop the loop, the same as the block before it. The test should build a frame with one such stud tagged "...OpeningUid-window" and no openings, then check that VerticalSupportStuds is empty afterwards. It also has to confirm the group delete works with a null document.